The annotation fragments carry leftover scaffolding. NewInstance stores the new fragment in a throwaway variable before returning it, and UpdateAndRemoveAnnotation copies the awaited result through a pre-initialised bool and a capitalised Response local. I want these trimmed to direct returns so the code reads cleanly, with behaviour unchanged.

In AnnotationFreeFormFragment, NewInstance builds the fragment into frag and returns it. UpdateAndRemoveAnnotation sets returnValue to false, gets a percentage score service from ScoreFactory.GetInstance, awaits UpdateQuickNote into Response, copies that into returnValue and returns it. The false default is always overwritten, so none of these locals do anything. I'll return the new fragment directly and return the awaited UpdateQuickNote call, keeping the comment about ScoreTypeEnum.Percentage. I'm keeping async/await rather than returning the Task itself, because returning the Task would change how exceptions surface, and this should stay a pure tidy-up.

AnnotationListFragment has the same NewInstance and UpdateAndRemoveAnnotation patterns plus a temporary in OnCreateViewHolder. The presenter copies response into res, so I'll tidy those in the same pass. There are no edge cases beyond the existing null-conditional handling. Tests should confirm that the UpdateQuickNote result is still passed through unchanged, whether true or false.